In the DORMEZO reader protocol class, several tag operations (kill, lock, inventory, write) declare a local called `Param` right next to the method argument `param`. Names that differ only in case are easy to misread, and a wrong one compiles without complaint. LockTag and TagInventory also copy the caller's parameter object field by field for no visible reason, which hides what actually reaches the reader. Please make these methods easier to read and review. The messages sent to the reader and the results returned must stay exactly the same.

Four methods in this class share a pattern. KillTag builds a `KillTagParameter` named `Param`. LockTag and WriteTag each build a `TagFilterParameter` named `Param` from `param.SelectTagParameter`. TagInventory builds a whole new `ScanTagParameter` named `Param`. Every one of them sits beside the argument `param`, so a line like `Param.MB = (MemoryBank)param.SelectTagParameter[0]` mixes both names in one statement. Mistyping one for the other is easy, and the compiler catches it only if the types happen to differ.

Renaming fixes the main problem. Where the local is a select filter, I'll call it `filter`, since that is what the message constructors take as their second argument. In KillTag the local holds the password as well as the filter, so I'll call it `killParam`. The parsing of SelectTagParameter does not change: byte 0 is the bank, bytes 1 and 2 form a big-endian pointer, byte 3 is the length, and the rest is copied as filter data. It still runs only when the array is non-null. An array shorter than 4 bytes fails the same way it does now, and I'm not touching that here.

Two copies do no useful work. TagInventory copies Antenna, IsLoop, TidParameter, UserDataParameter and SelectTagParameter into a new object, then reads only `TidParameter` from it to decide `isTid`. Checking `param.TidParameter` directly gives the same result. It keeps the same condition: non-null and byte 1 greater than 0, which still needs at least two elements. LockTag copies AccessPassword, LockMemory and LockType into a fresh `ReaderAPI.EntityClass.LockTagParameter` named `param1`. If the argument is already of that type, which it probably is, I can pass `param` straight to `MsgLockTag`. I still need to check two things. First, that the constructor accepts it without a conversion. Second, that `MsgLockTag` reads only those three fields, or at least that any extra fields it now sees (such as Antenna or SelectTagParameter) do not change the frame. I also need to confirm that `MsgLockTag` does not modify its argument. The copy used to shield the caller from that, and now it won't.

WriteTag looks like it fits the same cleanup, but it doesn't. It builds `paramW` and adds 2 to `MemoryBankPtr` when the bank is EPC memory. If I passed `param` directly, that adjustment would have to be made on the caller's object. That would change the pointer the caller sees, and it would add 2 again on every retry with the same object. So `paramW` stays, and only its filter local gets renamed. KillTag is in a similar position: `MsgKillTag` takes a `KillTagParameter` built from the argument, so that construction stays too.

Nothing outside this file has to change. Every rename is local to its method, and the public signatures of KillTag, LockTag, TagInventory and WriteTag stay as they are. The antenna configuration sent before each operation, the `Send` calls and the `errStr` handling all stay the same.

A test should check that every operation produces the same bytes as before. For LockTag, cover the cases with and without a select filter, and with the other fields of the argument set to non-default values, so a leak into the frame would show up. For TagInventory, check that a TidParameter whose byte 1 is 0 still means EPC mode and a positive one means TID mode. For WriteTag, check that the EPC-bank pointer offset still applies to the sent message and that the caller's object is left unchanged afterwards.